The NicoVideo live reader fails silently. If the getflv request fails or its reply lacks an expected key, or if a chat packet cannot be parsed, the background reader stops. Callers keep getting empty results with no error and cannot tell a quiet board from a dead reader. The reader also assumes each receive holds exactly one whole chat, so a split or batched packet is lost or breaks parsing. A chat with no body can crash comment conversion. Disposing a reader that is blocked waiting for data does not stop it. I want failures reported to the caller, chats read reliably, and dispose to actually stop the reader.

Today the reading thread calls getflv outside any try block. A WebException, or a KeyNotFoundException from a missing key, therefore escapes on a background thread. Inside the try, every exception falls into an empty catch (Exception) and is dropped. GetNewCommentsImpl always calls handler(archive, null, state), so no error ever reaches the caller. The test helper that polls GetNewComments and waits for a throw would wait out its ten seconds and get null.

My fix is to keep the exception instead of discarding it. I will move the WebClient block into the existing try and store the caught exception in a volatile field, failure. Then I pass it to the handler on every later call. The thread writes the field and the caller's thread reads it, so volatile makes the write visible without a lock. I considered rethrowing on the thread, but that would take down the process rather than inform the caller. I considered surfacing the error only once, but a dead reader stays dead, so every later call should report it. One thing to check is how the base class treats a non-null error together with an archive. The test expects GetNewComments to throw, so I will probably need to check that the base raises it.

The receive loop checks data[1] against 'c' and then deserializes up to the first NUL in a single 2048-byte buffer. That is only right when one Receive returns exactly one packet. TCP gives no such promise. Several NUL-terminated packets can arrive together, and all but the first are lost. A packet can also be split across receives, which gives a bad parse or a skipped fragment. I will gather bytes into a MemoryStream until a NUL arrives. Then I take that packet, reset the stream, and apply the 'c' check to the packet itself rather than to the raw buffer. The check also needs a length guard, bytes.Length > 1, so that an empty or one-byte packet between NULs cannot index out of range. A chat that still fails to parse goes to the outer catch and now becomes the reported failure. That is the InvalidOperationException the test expects for a date of "soon".

Dispose only interrupts the thread. That wakes a sleep but leaves a blocking Receive waiting indefinitely. I will keep the current socket in a volatile field and close it in DisposeImpl. A Receive on a closed socket throws, and the outer catch records it. The loop condition already checks Disposed, so shutdown ends either way. An error recorded during dispose is harmless, because nobody reads comments afterwards. The local using variable keeps the same name as the field, so I assign through this.socket in the using expression.

Separately, a chat element without a body probably deserializes with Body null, and Split would then throw in GetNewCommentsImpl. Treating null as an empty string keeps an empty comment instead of failing the whole read.

The tests should pin down both kinds of failure. A board whose getflv request fails must make GetNewComments throw WebException. A served chat with a bad date must throw InvalidOperationException. It would also be worth covering two chats in one send and a chat split across sends, and checking that Dispose returns promptly while a read is pending.